Doors swing to a wrong, flipped orientation instead of easing toward their intended open angle, and the test only checks that the rotation changed at all. Opening should turn each door toward the right angle on every client, late joiners included, and pushing should work when a door is hung sideways.

Today `Door` lerps toward `new Quaternion(0.0f, rotationAmount, 0.0f, 0.0f)`. That builds a quaternion from raw components, not from degrees. With w at zero, the target is a half-turn about y rather than the intended angle. The existing check, `Assert.NotEqual(Quaternion.identity, ...)` after `Play.Wait(5)`, passes for any movement, so it cannot catch this. I'll build the target with `Quaternion.Euler(0, rotationAmount, 0)` so the value is read as degrees.

The lerp factor is `Time.deltaTime * 0.05f`, so the door moves only a little each frame. The test should wait longer, 50 frames, then assert that `eulerAngles.y` on every client, including the late joiner, lies between 0.5 and 30. The test's comment gives 30 degrees as the target. A swing in the wrong direction wraps the angle near 360, and an overshoot goes past 30, so either one fails the range.

For the forced door, I'll rotate `DoorForce` 90 degrees before pressing E and still expect it to move along +z. That pins that the push direction does not depend on how the door is hung. Whether the force code uses local axes still needs a look.